When an illustration's calculation reply is saved through SaveIllustrationResponseCommand, the response's IsSaveIllustrationSuccessful flag always comes back false, even after the save succeeds. Callers, including the site's RunIllustration handler, can only tell success from failure by reading the messages. The flag should report true once the reply is actually persisted and stay false otherwise. A workflow test should show that a normal save answers success with no messages.

In HandleAsync, the response object starts with IsSaveIllustrationSuccessful set to false, and nothing later sets it to true. Its own comment says callers must read the messages instead. A null resolution skips the save and returns an error message, and an exception from the save is caught, so failure paths already report through messages. The simplest fix is to set the flag to true right after dbContext.SaveChangesAsync returns, inside the try. Nothing is persisted until that call, so setting the flag any earlier, for example after the entities are tracked, could claim success for a save that then throws into the catch. Setting it last keeps every early-exit and exception path at false without touching them. The misleading comment also needs rewording to describe the new behaviour.

The test belongs with the existing workflow tests. It uses the same kernel, OuvrirRequete/FermerRequete request scope and NouvelleIllustration setup, and sends the command through IMediator.RequestAsync the way the site probably does. It saves a small Illustration XML reply for the new policy, then asserts that Messages is empty and the flag is true. That needs usings for the commands namespace and ShortBus. Failure cases still report false, but this change only pins down the success path.